In the homing parameter class, Upload and Download reuse one local variable for every single-value homing parameter: the home method, the direction, the function option and the Z width. That variable is named `fm`, which only fits "function/method" and reads oddly once it holds the direction or the Z width. This belongs to a wider naming cleanup in the controller code. The wanted outcome is that the variable's name says it holds whichever homing parameter is being read or written. Behaviour, order and null handling must stay exactly as they are.

Upload and Download both walk the same sequence. First comes the home method parameter. Then they loop over the motion parameters and over a second group of items whose name I still need to check. After that come direction and function option, and last the Z width, which is the only entry allowed to be null. Across that sequence a single local, declared with `var fm`, is assigned several times. In Upload each step sets `.Value` from `Read(.Object)`. In Download each step calls `Write(.Object, .Value)`. The name `fm` looks like shorthand for the first thing it holds, so every later use suggests the wrong content to a reader. A neutral name such as `param` fits all four assignments.

I could give each parameter its own named variable, like `direction`, `functionOption` and `zWidth`. That would change how the methods are shaped, and the existing comments already label each step, so one rename is the smaller and safer edit. I'll keep `var` as it is, since the declared type stays whatever GetHomeMethodParameter returns. I will not touch the Chinese step comments, the English ordering comments, the null check on the Z width, or the `item` loop variables.

The other files in the same cleanup are edited separately and need nothing from this one. Examples are the `Targit` to `Target` field renames and replacing the bare `6` with `MotionSimulatorMode.HM`. The rename stays local to each method body, so nothing outside either method refers to it, and derived classes that override Upload or Download are not affected. A test should pin down that Upload and Download still touch the parameters in the same order. It should also check that a null Z width is still skipped in both directions and that every non-null parameter is still read or written.